The inspector tree-building loop uses variable names that mislead readers. A variable called `font` actually holds a ShapeRef, which forces the real Font pattern variable to be called `font1`. The image is `imx`, and the header row for any colour usage is `specialColoursNode` even when it is the text-highlight group. Anyone reading or changing this code has to work out what each variable really holds. I want each name to say what it holds, with the inspector's output and behaviour left exactly as they are. Other files with similar opaque locals get the same cleanup.

The loop walks the non-PNG image nodes followed by the PNG image nodes. For font media it looks up a ShapeRef in `contentNodes`. It first tries the content node whose tag is that font, then a node whose parent is the font node. If a ShapeRef is found, the loop turns on `outputFormatting` and appends script tags to the row name: latin, ea, cs, bu and sym, depending on the `Has…Font` flags. Later the loop records the pair in `inspectorFontShapes`. That ShapeRef is declared as `font` at the top of the foreach body, so further down the real `Slidewise.Font` pattern variable had to be named `font1`. The numeric suffix is a workaround for a name collision, not a meaningful name.

The fix is to rename the outer variable to `fontShapeRef`, which states its type and role. That frees `font` for the pattern in `mediaObject is Slidewise.Font font && font.Substituted`. The order matters. C# doesn't allow a pattern variable in the else block to reuse a local name from the enclosing foreach body, so the outer rename has to happen first. I also considered a generic `shapeRef`. I rejected it because this loop already deals with other ObjectRefs through `NodeTag`, and the font-specific name is clearer at the `inspectorFontShapes.Add` call.

One trap deserves care. The pattern variable `font` is scoped to the whole else block, not just the `if`. The final check, `if (fontShapeRef != null) inspectorFontShapes.Add(childNode, fontShapeRef)`, sits later in that same block. If I missed renaming that one reference, it would bind to the pattern Font instead of the ShapeRef. The compiler should probably reject that, either because the pattern variable isn't definitely assigned there or because the types don't match. Still, I'll check every occurrence by hand rather than rely on that. The lambdas use `out Slidewise.Font inner`, which doesn't clash with either name.

The other two renames are simpler. `imx` becomes `mediaImage` in every place it appears: the `References.Count` instance count, the `CanReplaceImage` check, the `HasProperties` check and the `PopulateImageProperties` call. `specialColoursNode` becomes `usageHeaderNode`. The comment above it says there is one header row per usage name, and the name can be `ColourUsageTextHighlight` as well as any name from `GetColourUsageName`. "Special colours" describes neither case. The `headerRows` dictionary and its key stay the same.

Alongside this, the same kind of cleanup goes through related files. In one, `ffont` becomes `font`, and the aspect-ratio search's `diff` and `tryDiff` become `bestFraction` and `fraction`; the comments that name them are updated too. Tree nodes `b`, `node1` and `node2` become `embeddedObjectsNode`, `thumbnailNode` and `otherNode`. In the colour-scheme mapping, `refs`, `cont` and `cont1` become `colourRef`, `slideContainer` and `notesContainer`. None of these renames should change logic. I'll keep every comment consistent with the new names.

Nothing observable should change, so the tests are about proving that. A font row with a matching ShapeRef should still get its escaped name plus the script suffixes, and should still be registered in `inspectorFontShapes`. A substituted font should still carry the substitution warning. An image with more than one reference that can be replaced should still show the multiple-instances label and info. Colours with the same usage name should still group under a single header row. If existing inspector snapshots or tree-shape tests cover these cases, they should pass without any edits. A clean build is the other key check, because it catches any name I missed.